The JobType 51 "sync to satellite" job cannot be tested on its own. Its logic sits inline inside the large job-dispatch routine. It looks up the job row, runs the stored statement from ShowPreparedSQL and records failures. Right now it can only be exercised by running the whole console flow. I want that behaviour reachable as a unit so a test can seed the rows the web app's Settings page writes and confirm two things: the statement really runs against the repository, and no FAIL status is reported. The behaviour itself should stay exactly as it is.

Today the `jobType == 51` branch does everything in place. It opens a connection on CE_connString and reads the top row joining JobMaster and BackupJobConfiguration for the given JobID. From that row it takes jobName, NotifyConfigEmail and the ShowPreparedSQL text. It then runs that text as a command on the same connection with a CommandTimeout of 9000, and only after that closes the reader. On any exception it sets NotifyConfigStatus to "FAIL", builds NotifyConfigMsg, writes a log line to logFileNameWithPath and marks the job "Error, Check Log." through LogWriter.UpdateJobStatus. The block is correct enough in intent, but no test can reach it without driving the whole dispatcher.

So I'm moving the body, unchanged, into a private static method on Program. The branch then becomes a single call. I'm deliberately not restructuring it: no closing the reader earlier, no opening a second connection, no tidying of the duplicated Close/Dispose in the catch and finally. This step is about making the existing behaviour pinnable, and mixing behavioural edits in would make a test on it harder to trust.

The awkward part is the outputs. The block writes to four locals that the surrounding method uses later for its notification: jobName, NotifyConfigEmail, NotifyConfigStatus and NotifyConfigMsg. Returning a small result type would work, but it adds a type just for this and forces the caller to unpack it. Passing those four by ref keeps the caller's flow identical, and after the call they hold exactly what the inline code would have left in them. The inputs the block needs are args (for args[0] as the JobID), CE_connString and logFileNameWithPath, and they go in by value. I should check that nothing else in the block touched other locals of the enclosing method. As far as I can tell it doesn't, but the compiler will confirm it.

One detail I want a test to settle rather than assume: the prepared statement executes while readerBackupCommand is still open on the same connection. That only works if the repository connection allows multiple active result sets. Otherwise it lands in the catch with a FAIL. A test that runs against the real repository connection string will show which case we're in. There is also the case where no row matches the JobID. Then SecondaryDBconnString stays empty and an empty command gets executed, which probably throws into the catch path. I'm leaving that as it is, and it still needs a look.

Because the method is private, the test has to call it by reflection. A nice property of ref parameters is that reflection copies them back into the argument array after the call, so the test can read NotifyConfigStatus straight out of that array. The test should insert the JobMaster, BackupJobConfiguration and ScheduleDetailMaster rows the way the Settings page writes them for a JobType 51 job. The ShowPreparedSQL statement should have a visible effect, such as updating JobRunningStatus on that job's JobMaster row.

The test then pins two things. First, NotifyConfigStatus comes back as the empty string it was passed in as, meaning no "FAIL". Second, JobRunningStatus for the job reads the value the statement wrote, which proves the statement ran on the repository connection while the job reader was open. That guards the extraction and documents the same-connection behaviour for whoever touches this next.